The event spot info page for the world map still uses the old shared-library names: the `M2TableDB` import, the old asset-notify packet id, and `ErrorCode.NONE`. After the shared packet and error-code definitions were renamed, this page no longer matches them. It needs to follow the current naming so it builds and still redraws entry costs when event items change.

Today `PageWorldMapEventSpotInfo` registers `PlayerAssetNotifyPacketHandler` under `CGPacketId.CGPLAYERASSETNOTIFYPACKET`. In the handler, it redraws `EventSpotListInfo` and resets `RecyclingGrid` for each list entry whose `ErrorCode` equals `(int)ErrorCode.NONE` and whose category is `EVENTITEM`. The shared definitions now use `GC_`-prefixed packet ids such as `GC_PlayerAssetNotifyPacketId` and a `ContentsErrorCode` enum with `SUCCESS`. The old names break this page. The `M2TableDB` using also appears to be unneeded here, and sibling pages are dropping it too.

I will follow what the sibling pages do, for example `PageWorldMapNormalSpotInfo`. I drop `using M2TableDB` and add the alias `CGPacket = M2Share.Packet.CGPacket`, so that `CGPacket.CGPacketId` resolves clearly even with `using M2Share.Packet.CGPacket` in place. Then I swap in the new id and `ContentsErrorCode.SUCCESS`. The condition keeps its `(int)` cast and its logic. I still need to check that no other `M2TableDB` reference remains in this file. A test should confirm that an asset notify with a successful event-item entry redraws the page, and that failed or non-event entries do not.